The gear rating's reports do not show the ISO 6336 calculated stresses and safety factors. Users see the allowable stress numbers, but not the calculated contact stress σH, the tooth root stress σF, the permissible limits σHG and σFG, or the fatigue safety factors S_H and S_F. The doc comments on the abstract load and strength members also describe them wrongly. The wanted outcome is that these six values appear as reported, unit-aware results, with correct labels and symbols. The fatigue safety factors should be computed as limit divided by calculated stress for contact and for bending.

The abstract class declares MJV and EJV with vague comments, "Theoretical load of the gear" and "Strength limit". Judging by how they are meant to be used, MJV is the calculated tooth root stress σF, which ISO builds as σF0 KA KV KFβ KFα. EJV is the calculated contact stress σH, built as ZB,D σH0 √(KA KV KHβ KHα). I will rewrite both comments so that the next reader does not confuse a stress with a limit. IJV and PJV already give the permissible contact and bending stresses: the allowable number times the life factor, multiplied by the UJV derating for ContactStrength and BendingStrength. Nothing ties the calculated stresses to these limits, and none of them carries the SFL attribute. The attribute appears to be what puts a value into the results output with a name, symbol and MeasurementType.

I plan to route the calculated stress through the overridable LGV(mode). The contact modes, Contact and StaticContact, return EJV. The bending modes, Bending and StaticBending, return MJV. Every other mode falls through to base.LGV, which keeps whatever the base class does for them. The fatigue safety factor goes in WGV. For Contact it is IJV / LGV and for Bending it is PJV / LGV, with everything else deferred to base.WGV. The static modes are deliberately left out of WGV. ISO's static check needs different limits, so dividing by the fatigue limits would give a wrong S. Overriding the existing hooks is better than adding separate methods, because any generic code that calls LGV or WGV for a mode then gets the ISO numbers as well.

Next I expose ContactStress, BendingStress, ContactSafetyFactor and BendingSafetyFactor as SFL-tagged properties, and put SFL on IJV and PJV as "Pitting Stress Limit" and "Tooth Root Stress Limit". The stress values use MeasurementType.Stress and the factors use MeasurementType.SafetyFactor, so that requires the UnitsAndMeasurements using. One edge case: a zero calculated stress gives an infinite safety factor, which is acceptable for an unloaded gear. I still need to check whether any other code relies on the base LGV or WGV values for Contact or Bending. I also need to confirm that SFL accepts these argument shapes.

Tests should show the following. LGV(Contact) and LGV(StaticContact) equal EJV. LGV(Bending) and LGV(StaticBending) equal MJV. WGV(Contact) equals IJV / EJV and WGV(Bending) equals PJV / MJV. A static mode still returns the base WGV. Each of the six properties shows up in the reported results with the expected measurement type.